The data-access interface makes callers spell out trailing boolean flags that nearly always take `false`: the proxy save's password-encrypted flag, the app-setting and extension-setting encryption flags, and the alert save's enqueued flag. The shared processor and workflow code being set up now has to repeat `false` at every call, which is noisy and easy to get wrong. Those flags should be optional and default to off. The alert save should match its own doc comment, which says the other trailing flags default to false. The app-setting flag's name should also say what it actually means.

Right now `SaveProxyDetails`, `SaveAppSettingValue`, `SaveAppSettingExtensionValue` and `SaveAlertDetails` each take a trailing bool with no default. Every caller passes it, and almost always as `false`. `SaveAlertDetails` is the odd one. Its summary says the trailing flags other than `isSkip` default to false when omitted. That holds for `isManualAlert` and `isExpiredWarranty`, but `isEnqued` sits before them with no default. So a caller that only wants to pass a batch id still has to write the enqueued flag. The new shared bases, `SupportAssistProcessorBase` and `SupportAssistWorkFlowTasksBase`, both take `IDataAccess` as an injected dependency. That makes the interface the place where the call shape matters.

I'll give each of these flags a default of `false` on the interface. The other option is adding overloads without the flag. That would double these members on an already large interface and force every implementation and test double to add them too. Optional parameters change no signature, so existing call sites still compile and behave the same. I'll also rename the app-setting flag from `needsEncryption` to `isEncrypted`. Before I settle that name, I need to check the concrete implementation to make sure the name describes what it does with the flag. I'll leave the extension-setting flag's name alone. `isSkip` stays a nullable bool with a null default, because the comment says null, true and false are three different states.

C# binds optional-parameter defaults to the static type at the call site. A call made through `IDataAccess` picks up these defaults. A call made on the concrete class uses whatever that class declares, or fails to compile if it declares none. So the implementing class should probably carry the same defaults, or at least not conflict with them; that needs a look. The rename breaks any caller that passes the flag by the name `needsEncryption:`, so I have to search for named uses. Mock setups written as expression trees cannot leave out optional arguments, so test setups must keep passing every argument.

Tests should pin down three things. Calling each method through the interface without the flag behaves the same as passing `false` explicitly. An alert saved with only a batch id is recorded as not enqueued, not manual, not expired, with the skip state left unset. An app setting saved without the flag is stored exactly as given.